The gate-level exit test checks that Bob returns to the map at a closed gate. It never checks that the time countdown after reaching the exit awards no points. A regression that adds a time bonus on gate levels would go unnoticed, so the test should also pin the score.

The test GateLevelExitSpaceAndBackOnTheMapAtTheClosedGate gives the player one key and walks to m_exit. It waits in frames until Level.ReachedExit is true and Level.TimeRemaining is zero, then presses Space and checks that PlatformerGame.LevelGate01Completed is set. During that wait the remaining time drains, and in a platformer that drain is often converted into points. Nothing in the test currently says whether a gate level should do that.

I'll read Level.Score right after the walk to the exit, before the frames run. Once the time has reached zero I'll assert that the score is unchanged. Taking the snapshot after the walk, and not at level load, keeps out any points gained along the way and isolates the drain. The doc comment needs updating too, so it says the time drains with no points. No production code changes here. If the assertion fails, scoring during the drain probably needs a look.